The CAN configuration templates report success when they have failed. Reconnect says it worked even when the device cannot be reached. Download ignores the device's replies to parameter, filter and map writes, and still returns true when the routing-table write is refused. As a result, users believe a configuration was applied when it was not. Upload can also only tick the filter and remap checkboxes, never clear them, so the UI can disagree with what was read from the device. The progress bar is sized one step too long on download. Failures should surface, and the checkboxes should match the device.

Right now the reconnect path calls TcpComm.Instance().Start() and discards its return value. The method then steps the progress bar and carries on, so the job reports success with no live connection. Start already returns a bool. The simplest honest behaviour is to return false as soon as it does, before any further progress steps. The sibling templates have the same pattern, so I'll make the same one-line change in each.

In the download path, the CANPARAM, CANFILTER and CANMAP writes are awaited and their replies are stored in retu1, retu12 and retu13. Nothing ever inspects those replies. Only the final router reply, retu14, is checked for a trailing 0x0a, and even then a mismatch just prints 失败 and falls through to return true. I'll apply that same last-byte test to every write and return false on the first reply that doesn't end in 0x0a. I'll also make the router failure branch return false. I considered collecting failures and continuing to the end so that more of the configuration gets written. But a half-written channel followed by a routing table that points at it is worse than stopping, and the caller only gets a bool anyway. One thing I still need to look at is what SendCommand returns on a timeout or closed socket. If it can return an empty array, Last() would throw instead of yielding false, and I need to know whether the surrounding code handles that.

On upload, the checkboxes are written as "if count > 0 then check". A channel that had filters previously and now reports zero keeps a stale tick. Assigning the comparison result directly makes CbxFilterCheck and CbxRemapCheck follow CanFilterNum and CanMapNum both ways. This matters because download probably zeroes the counts for unchecked boxes. A stale tick could therefore push data the user never intended to push. The same replacement applies in the other templates. In one of them, the comment next to this code says the boxes are only ever turned on. That comment has to be reworded so it no longer describes the old behaviour, and the note that the checkboxes may already be "set" before an early return should say "changed".

RefreshPbr(ChannelCount + 2) on download doesn't match the steps the method actually takes. The visible tail performs a single step after the router write. The per-channel loop probably contributes one step per channel, so ChannelCount + 1 is the right total and matches what upload already uses. Now that download can bail out early, the bar will simply stop short, which is acceptable.

Tests should pin down the new failure returns. With the fake device refusing CANPARAM, DownloadConfig must return false. It must also return false when the device refuses CANROUTER, which guards against the old print-and-continue branch. After stopping the fake device, Reconnect must return false. After restarting it, Reconnect should succeed again. If the test harness allows it, a round trip that uploads a channel with zero filters after one that had filters would confirm the checkbox now clears.